When the route optimizer returns an error, our XML-to-JSON parsing blanks every occurrence of the text "null". Error messages containing that word come out mangled or fail to parse. Messages should come through verbatim, and empty elements should still read as empty strings.

Right now the error XML is loaded into doc, serialized with SerializeXmlNode with the root omitted, and then every "null" in the JSON text becomes a pair of quotes before JObject.Parse runs. The intent was only to turn empty elements, which serialize as JSON null, into empty strings. But it is a blind text substitution. A detailedMsg like "Object reference is null" gains two quote characters inside an already quoted string, which probably breaks the JSON and makes Parse throw. Words such as "nullable" get altered as well.

I don't need the substitution. When an element is empty, o["detailedMsg"] is a JValue holding null, and JValue.ToString() returns an empty string for a null value. So dropping the replace keeps the empty-string behaviour for detailedMsg, errorCode and generalMsg. The existing null checks still cover elements that are absent. A test should pin down that a message containing "null" is returned unchanged, and that an empty element yields "".